Loading an NSFM monthly file that has a missing month (a -999.9 entry) gives a wrong series: later values shift into earlier months and the series ends early. Each value should stay on its own month, with gaps left as missing values.

Right now the loader sizes the series to lines.Count, starts it at the first line's year and month, and writes each value at timeSeries[i], the line's position in the list. That only works if every month from start to end has a line. Filtering earlier in the method probably drops some lines (likely the -999.9 ones). When that happens, every later value lands one slot too early and the tail of the date range is lost.

I'll work out the length from the calendar. I read the year and month from the last line with the same Substring(0, 4) and Substring(4, 2) layout, and take the span from the first month to that last month, inclusive. Each value goes at (year - startYear) * 12 + month - startMonth. This assumes the lines are in ascending date order, and I should confirm the file format guarantees that. Months with no line are simply never written, so they probably keep the series' null value from init. A test should load a three-month file with the middle month at -999.9 and expect 1.5, the series' NullValue, 3.5.